When a digital asset is versioned with OVERWRITEFACETSDURINGVERSIONING, facet reconciliation handles series facets incorrectly. If the asset has several members of a series type, such as several ATTACHMENTINFO entries each with its own ATTACHMENT file, only the first member's files and binders get reconciled against the stored asset. The files of the second and later members are left unmarked, so their stored files are not correctly updated. Every member of a series being updated should have its own files and binders reconciled. This matters because multi-attachment assets are common.

In the facet reconciliation, UpdateFacetHierarchy on DigitalAsset, each input facet node that is marked for update (the WillHaveUpdation branch) gathers file nodes with InputDigitalAssetXMLDoc.SelectNodes over XPathFacetType plus "[1]/FILESYSTEM/FILE". It gathers binder nodes the same way with "[1]/FILESYSTEM/BINDER". The existing comment states the consequence: only the first input node of the type supplies file nodes. Later nodes of the same type are handled by that first node's files on every pass of the loop. The loop then reads FIELDNAME from each file node and works on it, probably marking it for update against the stored file of the same field.

For a single-valued facet this is harmless because there is only one node. For a series it is wrong. With ATTACHMENTINFO members 7 and 8, the pass for member 8 reworks member 7's FILE again, and member 8's own FILE is never touched. It ends up without the marking the first one gets. Because the query is document-wide with a fixed index, it ignores which facet node the loop is currently on.

One option is to keep the document-wide query and replace "[1]" with the current position in the loop. That relies on the position lining up with the node being processed, which is fragile. The loop already holds the current input node as FacetRelNode, so the natural fix is to query relative to it: FacetRelNode.SelectNodes("FILESYSTEM/FILE"), and likewise "FILESYSTEM/BINDER". Each node marked for update then supplies its own files and binders, and the misleading comment goes away. The binder query has the identical defect, so both must change together. Fixing only files would leave binders of later members unreconciled.

On edge cases: for a non-series type with one input node, the relative query selects the same nodes as before, so that behaviour should not change. A member with no FILESYSTEM now yields an empty list instead of borrowing the first member's files, which is the correct outcome. The rest of the loop body still needs a look. Whatever it does to find the matching stored file by FIELDNAME has to be scoped to the matching stored member, here the member with FILEID 80 for member 8, and not to the first stored member of the type. Otherwise the marking could be right while the copied identifiers are wrong.

For the test, driving this through the full versioning service would need real stored files. So I plan to call the private UpdateFacetHierarchy by reflection on a DigitalAsset built with the admin user, "English" and the tenant. I will pass an input document, a stored document, a TYPE navigator with RelationshipName DIGITALASSET_ATTACHMENTINFO and IsSeries true, the root name DIGITALASSET, and a key map from ATTACHMENTINFO to ATTACHMENTINFOID. The stored document holds members 7 and 8 with files 70 and 80. A small helper builds the input from a list of member IDs so further cases can reuse it.

The test should pin down that the FILE under the second ATTACHMENTINFO carries the Operation attribute "UPDATE" after reconciliation, since that second member is exactly what the current query skips. Asserting the first member alone would pass even today. Later it would be worth adding assertions on FILEID and on binders as well.